The status enum `GtStatus` is now declared directly in the root `ObreLin` namespace instead of under `ObreLin.Device`. The legacy GT100 wrapper helpers still reach it through a `Device.` prefix, so the wrapper no longer builds. The helpers need to follow the new location so the project compiles again. Error codes, device models, device info, waypoints and settings must convert exactly as before. The model, device-info, waypoint and settings conversions should also name their target types in a way that keeps resolving however the surrounding namespaces grow.

This file sits in `ObreLin.PInvokeWrap.Gt100Api`. It holds extension methods that turn the legacy P/Invoke results into SDK types. The error mapping is a static array, `mErrStatusPairs`, of `(GT_ERROR, Device.GtStatus)` tuples, and `ToStatus` works from it. Every entry is written as `Device.GtStatus.X`, which used to resolve through the enclosing `ObreLin` namespace to `ObreLin.Device.GtStatus`. `GtStatus` is now declared in plain `ObreLin`, with the same member names such as ERR_NONE, ERR_CANCELED, ERR_BAD_STATE and ERR_FILE_IO. So `Device.GtStatus` names a type that no longer exists, and the whole table, including its element type, fails to compile.

Since the file's namespace is nested under `ObreLin`, the bare name `GtStatus` resolves to the relocated enum without any new using directive. The signature of `ToStatus` already says plain `GtStatus`, so writing the table the same way makes the file consistent. I could write `ObreLin.GtStatus` or `global::ObreLin.GtStatus` instead. That would only add noise, because nothing else named `GtStatus` should be reachable from here; a quick search for a second `GtStatus` type is worth doing to be sure.

The other conversions are `ToModel`, `ToDeviceInfo`, `ToWaypoint` and `ToSettings`. They name their return types with partial qualification, as `ObreLin.Device.GtModel`, `ObreLin.Data.GtDeviceInfo`, `ObreLin.Data.GtWaypoint` and `ObreLin.Device.GtSettings`. A leading `ObreLin` is looked up from the innermost namespace outward. If any enclosing namespace, or anything brought in alongside this reorganisation, probably exposes a member called `ObreLin` or `Device`, the lookup would bind to the wrong thing. Anchoring these names with `global::` removes that risk while still naming exactly the same types. I am keeping the full qualification here rather than shortening it. The old code qualified these names deliberately, probably to keep them apart from the legacy types of similar names under `GtLegacy`. Short names could start to collide if those are ever imported.

All of this is about names only, and the lines do not change what each conversion returns. The mapping table keeps the same pairs in the same order. GT_OK, GT_ACTION_BEGAN, GT_ACTION_ENDED and GT_MORE_DATA still all map to ERR_NONE, and both IO read and IO write still map to ERR_DEVICE_IO. `ToModel` keeps its switch, including the default that falls back to GT100. If `ToStatus` searches the array by the first element, the repeated ERR_NONE entries still matter for any reverse lookup. Since the pairs and their order stay the same, that behaviour stays the same too.

Other files are touched by the same move, and each one needs a look. Any code that wrote `Device.GtStatus` or `ObreLin.Device.GtStatus`, or relied on `using ObreLin.Device;` alone to see `GtStatus`, now needs to reach `ObreLin` instead. Files in namespaces under `ObreLin` get it for free, but anything outside does not. `GtException` carries this status, and the new raw-access and utility code map onto it, so I should confirm they resolve it the same way.

A test should build the wrapper and check every `GT_ERROR` value through `ToStatus`, asserting the expected `GtStatus` member for each pair above. It should also cover a value outside the table to see what the fallback gives. For `ToModel`, it should check each listed `GT_MODEL` case and the default-to-GT100 path. A round-trip check on the numeric values of `GtStatus` would also catch any accidental renumbering from the move. Examples are ERR_NONE being 0 and ERR_UNKNOWN being -1, which may be persisted or compared elsewhere.